PlayerSetup no longer compiles. The player-list row component it expects on each spawned kick entry now exists under a different name. The escape menu's kick list needs to build again and keep showing each connected player's name. The standard camera and third-person types PlayerSetup depends on also have to resolve.

Right now PlayerSetup fills the escape menu's kick list in a loop over PhotonNetwork.playerList. For each player it parents a spawned entry under s_EscapeMenu.m_TransformKickPlayer and resets its scale to one. It then calls GetComponent<PlayerKick>() and writes the player's name into pLayerName.text. That row behaviour is now called PlayerListFunction, so I fetch that type instead. I keep the local name s_PlayerKick, which keeps the edit small. I still need to check that PlayerListFunction exposes pLayerName and everything else this loop uses further down. I also need to check that the prefab really carries the renamed component, because otherwise GetComponent returns null at runtime.

The other issue is that the camera and third-person character types now sit in the UnityStandardAssets.Cameras and UnityStandardAssets.Characters.ThirdPerson namespaces. I add those using directives rather than fully qualifying each reference, which matches what PlayerMain and FreeLookCam are getting. A test should open the escape menu with several players in the room and confirm that each row shows the right name.